Several game scripts carry needless noise. The score script names the notification helper by its full namespace path in three places, and a few scripts cast the result of Instantiate back to GameObject. The code should read more simply and behave exactly as it does now.

Right now score declares its NotificationExample field with the fully qualified Assets.SimpleAndroidNotifications.NotificationExample type. It also uses that path both times it calls GetComponent: once at startup, after reading "ones" from PlayerPrefs, and again in the branch that calls CancelAll. I want the short type name in all three places. The field shares its name with the type. That is legal in C#, and GetComponent<NotificationExample>() still resolves to the type, because a generic type argument only looks up types. Before relying on the short name, I need to confirm it resolves to the same helper class, either through a using directive or because the class sits in scope directly. I also need to check that no other NotificationExample type makes the name ambiguous.

The other scripts have the same kind of clutter: ball_s, prize_c, ene_mot and localmove all cast Instantiate results to GameObject with "as" or a direct cast. The arguments are GameObject references, so the generic Instantiate overload already returns GameObject and the casts add nothing. I am dropping them instead of changing the field types. A check should confirm the project compiles, that reminders are still scheduled or cancelled in score as before, and that hit, move and effect sounds still spawn.